The ini-backed enum config reader relies on value-tuple dictionary keys and inline `out var` declarations. The project's Unity scripting setup probably cannot compile these, which blocks building the game wherever this reader is used. The reader should build on that toolchain and behave exactly as it does now. Values are found by section and key, a missing section or key returns the caller's default, and a key repeated within a section keeps its last value.

Today `IniEnumData` stores every entry in one dictionary keyed by a `(section, key)` tuple. `GetValue` does a single `TryGetValue` with an `out var`. The parse loop trims each line and skips blanks and `;` or `#` comments. A bracketed line sets the current section, and a line with `=` past position 0 writes the trimmed value under the tuple key. The tuple type and the inline out declaration are what I suspect the compiler rejects, so those need to go, while the lookup semantics stay as they are.

I'll nest the lookup instead: a dictionary from section name to a dictionary of that section's keys. A single flat dictionary with a joined string key would also avoid tuples, but any separator I pick could collide with a real section or key name, and nesting has no such risk. Writes go through a small helper that creates the inner dictionary on first use and assigns by indexer, so a repeated key still overwrites.

With plain string keys, a null section or key would throw on lookup, so `GetValue` now returns the default for null arguments. The tuple version simply missed in that case. One thing I still need to check is the initial value of `section` in the load loop. If it starts as null, any key above the first header would now throw on insert, whereas the tuple dictionary accepted it. Other files that use tuples probably need the same treatment. A test should cover a hit, a missing section, a missing key, null arguments returning the default, and a duplicate key keeping its later value.